The seat department rows this code creates and updates for a partner get their name from the wrong localized text. The bare `LocalText` reference in namespace Jalsanex.ABP probably resolves to a different `LocalText` class, or does not resolve unambiguously. The seat should take its name from the partner module's localized seat name, `RalbeRio.Partner.LocalText.PartnerSeatName`. That keeps the name consistent with the partner module and lets the file build cleanly.

In both the insert and the update path, the code sets the seat department row's Id to 1 and its PartnerId to the partner's Id. It then assigns the Name from `LocalText.PartnerSeatName` before logging it with checkLog (`<P_SN_03>` / `<P_SU_03>`). The unqualified `LocalText` depends on which using directives and namespaces are in scope. Inside namespace Jalsanex.ABP it can bind to a project-local `LocalText`, or become ambiguous if several imported namespaces define one. The text we want is the partner module's `PartnerSeatName`, so I want the reference to say which class it means.

I'll fully qualify both assignments as `RalbeRio.Partner.LocalText.PartnerSeatName`. The alternative is a using alias or dropping a conflicting using, but either could quietly change how other `LocalText` references elsewhere in the file resolve. Qualifying only these two spots touches nothing else. The two paths must stay identical, or inserted and updated seats would end up with different names. I still need to check that `RalbeRio.Partner.LocalText` actually has `PartnerSeatName` and that its type converts to the Name property the same way as before, since `.ToString()` is called on it for logging. A test should create a new partner and update an existing one. In both cases the seat department row's Name should equal `RalbeRio.Partner.LocalText.PartnerSeatName` in the current culture, and the checkLog entries should carry that text.